The view model's property for the web's server-relative URL is named WebUrlServerRelativeUrl, which repeats "Url" and reads awkwardly. It should be called WebServerRelativeUrl, matching SiteServerRelativeUrl, so the naming is consistent and clearer. Behavior and serialized keys should not change.

Right now the WebUrl setter stores the value in _webUrl and derives WebUrlServerRelativeUrl through UrlUtility.GetServerRelativeUrl. It then raises OnPropertyChanged for WebUrl and for the derived property. The sibling property for the site is already SiteServerRelativeUrl, so the web one stands out because of the doubled "Url". I am only renaming it to WebServerRelativeUrl. The value is still computed in the WebUrl setter, and the private setter stays as it is. I am not changing how the value is computed or when change notification fires.

Because the notification uses nameof, the raised property name follows the rename automatically. Any XAML bindings that name the old property as a string would not follow it, so those probably still need a search. The dictionary that builds "WebUrl" from this property has to point at the new name. Its key stays "WebUrl", so stored or exported data keeps its format. A test should check that setting WebUrl fills WebServerRelativeUrl and raises change notification under the new name.